When a player is picked from the player list, they become the highlighted player, but their marker on the minimap looks the same as everyone else's. The highlighted player's minimap marker should visibly pulse over time, so they are easy to find on the map.

Clicking a player's button in the list already sets guiscript's highlightedplayer to that player, and that stays as it is. As far as I can tell, whatever paints markers into the hw.players texture does not use that value, so nothing on the map reflects the selection. I want the painting step to read highlightedplayer and vary the highlighted marker's colour with time. It should start at full red the moment the player is selected, then change from frame to frame. A fixed highlight colour would be simpler, but a static colour is easy to miss among other markers. A pulse draws the eye without needing a new UI element.

The test should click bob and read the texture pixel at bob's rounded x position in row 6. It should check that the red channel is exactly 1 right away. Then it should sample again after 10 frames and after another 10, and require the two samples to differ. That spacing means the pulse period must not divide evenly into 10 frames, or the two samples could match. I also still need to check how the highlight behaves when the highlighted player is removed from the server.